In the renewal reminder helpers, new inspection assignments and incident escalations set their Status to a bare literal 1. Readers can't tell what 1 means, and the value could drift from the meaning used elsewhere. Status should be set by its named meaning, "active," with the stored value left unchanged.

Right now, when this helper creates an inspection assignment record for a user (once with CreatedBy set from systemUserId when it is positive, once with CreatedBy set to 0), it writes Status = 1 directly. The escalation helper does the same in both of its escalation objects before calling InsertIncidentEscalationAsync. The intent is "active," but nothing in the code says so. If the meaning of 1 ever shifts, each literal would have to be hunted down separately.

I'll assign (int)RecordStatus.Active in all four places. Since the columns stay integers, I'll cast rather than change the entity property types. Changing the types would ripple into repositories and mapping code that I haven't checked. I still need to confirm that RecordStatus.Active really equals 1, or existing rows and queries filtering on status would stop matching. A test should pin down that a newly created assignment and escalation are persisted with Status 1.